When a manual export is requested while another export is already running, the second request returns early. On its way out it still clears the "export in progress" marker, so the running export loses its protection and a third request can start alongside it. Only the request that set the marker should clear it.

In GenerateExportData, when isAutoExport is false, a check at the top of the try either lets the manual export continue or returns immediately. That check probably records the in-progress marker and fails when one already exists. The finally block runs on every exit, and it calls DeleteExportInProgress whenever the export is not automatic. So the early-return path also deletes the marker, even though this call never created it and it belongs to the export that is still running.

I'll keep a local flagInserted, set to false before the try and set to true only after the check passes. The finally block then deletes only when the export is manual and flagInserted is true. Moving the cleanup into the early-return branch would not be enough, because an exception thrown later must still clear the marker. A test should show that a blocked manual call leaves the existing marker in place, and that a successful or failing manual export still removes its own marker. Automatic exports behave the same as before.